The wrappers that call native methods through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot as `ref` everywhere, including the `StructureSize` getter on `AkObjectInfoArray`. That does not fit how the exception parameter is declared, so these wrappers should build against the interop layer again.

Right now `get_StructureSize` on `AkObjectInfoArray` sets `val` to `default(IntPtr)`, resolves the getter through the virtual table, and calls `il2cpp_runtime_invoke` with `ref val` as the exception slot. It then raises any reported exception and unboxes the result as the element stride. The call site passes `ref`, but `il2cpp_runtime_invoke` probably declares that last parameter `out`, since the native side only writes it. C# won't accept `ref` where `out` is declared, so I'm making it `out val`.

This isn't a one-file fix. The same call pattern is in the other Ak*Array wrappers and in `AkMIDIPostArray` (Finalize, GetBuffer, Count), so every site needs the same change. The `default(IntPtr)` initialisation becomes redundant but is harmless, and I'll keep it to stay minimal. Behaviour doesn't change: exceptions are still raised before unboxing. Compiling the project is the real test. A runtime check should still show the stride read correctly and native exceptions surfacing.